When several Claude Desktop app-* folders are installed side by side, the launcher can pick an older one because folders are compared as plain text, so "app-0.9" beats "app-0.10". It should use the newest installed version that has a claude.exe.

Today the lookup sorts the app-* directories with OrderByDescending on the full path string, a culture-sensitive comparison. Once a version component reaches two digits, "app-0.9" ranks above "app-0.10", so an older claude.exe wins. I want to compare the part after the "app-" prefix as a real version. Path.GetFileName gives the folder name, I slice off the prefix and hand the rest to Version.TryParse. A name that does not parse maps to an empty Version, so it ranks lowest rather than throwing or breaking the sort. The comment needs to describe the new ordering.

Version.TryParse needs at least major.minor, so a folder like "app-1" also lands in the lowest bucket. A test should pin 0.10 over 0.9, a fallback to the next version when the newest folder has no claude.exe, and a non-version folder ranking last.